The login tests don't drive the login screen the way a player does. Before starting, they wire the LogingLayer prefab's text, pages, server items, nickname controls and comic objects into the script by hand. Then they call the layer's click handlers directly and push text into fields and the SDK. Because of this, a broken binding in the prefab, a misnamed control, or a button not hooked to its handler would still pass. The tests should run against the prefab exactly as it ships, and press buttons and type into fields by name through the host.

Right now `StartLogin` calls `HoldLoginLayerControls` before `Host.Start("login")`. That helper loads `Prefabs/UI/LoginLayer/LogingLayer` from Resources and uses `Scene.Child` to assign roughly twenty fields on the `LogingLayer` component, from `InitText` through `ComicSkipButton`. Its `ServerItem` companion fills each `LoginServerItem`'s `NameText` and `StatusText`, and at the end the helper sets `ComicMask` and `ComicSkipButton` inactive. Its comment says why this exists: the engine's placeholder carried only the script. The tests then go around the UI entirely. They call `StartGameButtonClick`, `ConfirmNickNameClick` and `ComicMaskClick` on the layer, set `NickNameInput.text`, and call `IxleLiaSDK.TypeAccount`.

As a result, the test checks the flow logic and nothing about the screen. If the prefab's own serialized references were wrong, the helper would hide it. If a button's onClick went nowhere, calling the handler directly would never show it. Now that the host loads prefabs with their real references and can act on named objects, the hand-wiring is redundant and actively hides problems. So I'm deleting `HoldLoginLayerControls` and `ServerItem`, and dropping the `UnityEngine.UI` import, which only they needed. I'm making the same kind of change in the loading/ads tests, where the dialog labels were wired by hand, and in the start tests.

I considered a smaller step: keep the fields and call `Button.onClick.Invoke()` or set the input's text. That would still depend on whatever references the test had put in place. It also wouldn't show that an object with that name is actually present and active in the running scene. Going through the host's command string, with "click" plus a name or path and "type" plus a name or path and text, resolves the object in the live hierarchy the way a player would reach it. It also returns an empty string on success. Asserting equality with "" means a failed lookup shows the command's own message instead of a null reference later on.

The flow needs care in a few places. The first `click StartGameButton` comes before any account is typed. It must still leave `GameStartClicked` false and open the SDK sign-in, so those assertions stay. The account is then typed into `IxleLiaLoginDialog/Account`. I use the parent path there because a bare name like "Account" could plausibly be ambiguous. Typing "Racer" into `NickNameInput` and then clicking `NickNameConfirmButton` should now go through the input field's own events, which probably matches a player more closely than assigning `.text`.

I still need to check one thing. The helper used to force `ComicMask` inactive, so the wait for `ComicMask.activeSelf` now depends on the prefab's saved state and on what `LogingLayer` does in `Awake`. Names like `StartGameButton` also have to resolve to a single active object while the start page is showing.

The tests should keep pinning what they pinned before. The returning account reaches "UIScene" and a `UIScene` exists. The newcomer sees the nickname page, sees the comic in `INTRO_LAYER_STATE_READY_LEAVE_LOGIN_SCENE`, and the requests appear in the order CMD_REGISTER then CMD_LOGIN. Clicking the comic then loads "tutorial". Every command assertion added along the way should expect exactly the empty string.